Several test classes each keep their own private helper for waiting until an enemy or civilian shows up on the field, and other classes keep their own condition-wait loops. The copies drift apart. When an enemy never comes, this file only throws "no such enemy came" and says nothing about the game's state. One shared way to wait is wanted. A failed wait should report what the screen looked like, so a broken test can be diagnosed.

In this test class, the private static WaitForEnemy polls Game.SpawnedEnemiesDict up to 600 times, running the engine 0.1 seconds between checks, which is about 60 seconds of game time. It returns the first enemy that is not dead and matches the predicate. If none turns up, it throws an InvalidOperationException with no context. Other test classes carry their own WaitFor and WaitForEnemy helpers. The world test fixture already has the Do("look") command, which dumps the screen. So the waiting belongs there: a general WaitFor that steps the engine in tenths of a second until a condition holds, then asserts it with the look output as the message, and a WaitForEnemy built on top of it.

I am putting this on the world object rather than in a static base class, because the tests already go through _world and the failure message needs Do. WaitFor's 60-second default keeps the same budget as the old loop. Some callers need more, such as the game-over wait at 120 seconds, so the limit is a parameter. The !IsDead filter stays inside the shared WaitForEnemy, so callers still never get a corpse back. Here I drop the local helper and call _world.WaitForEnemy in both the smash test and the civilian test. The other classes switch to _world.WaitFor and _world.WaitForEnemy the same way. A test that waits for an enemy that never comes should fail with the look output in its message.